Reaching the shared GameManager or AudioController means spelling out SingletonMonoBehaviour<GameManager>.Instance everywhere. The clear screen, menu, hint, toolbar and button code and the test harness all repeat this. It is noisy and ties every caller to the generic base class. I want callers to write GameManager.Instance and AudioController.Instance directly, with exactly the same behaviour.

In UI_Clear, Init derives the two display digits from stage_num. StageSave writes the ClearStage key and LastStage from it, and ServerSend posts it as "clearstage". Each of these reads the manager through SingletonMonoBehaviour<GameManager>.Instance. The same generic-qualified form appears in UI_Joint, UI_Menu, UI_Hint, UI_Toolbar and BtnManager, and in the Host and Play test helpers. UI_Hint also uses it for its AudioController null checks. The callers only want the one instance. The generic qualification is boilerplate, and it exposes how the singleton is built. I'll make every access read through the concrete type instead. I'm deliberately not adding a cached field per class: that would change when the instance is resolved.

The rename has to be purely syntactic. The same object must come back, and AudioController.Instance must still return null when no controller exists, so the pause and unpause guards in UI_Hint keep working. I'll check how the singleton base and the two classes expose Instance, probably as a static on the base that the derived type name can reach. The files I'm not touching still need a look for leftover generic calls. Tests should pin down a few things. Clearing a stage still stores ClearStage plus the number and LastStage. The zero-padded two-digit label is unchanged, so stage 7 reads "07". Hint unlock still keys on stage_num. The Host and Play harness still resolves the manager.